The Telegram handling in Debloater breaks when a tdesktop.tg or tdesktop.tg2 registry handler key exists but has no default value. GetValue(null) returns null, and calling ToString on it throws. As a result, the size listing for the tg2 folder can crash, and setting a new path shows a misleading failure message. A missing value should be handled like a command without quotes: nothing matches and nothing happens. Separately, when deleting a Telegram subfolder fails, the error is silently swallowed. The user should see why it failed.

Every place that reads a Telegram protocol handler calls GetValue(null).ToString() and then pulls the executable path out of the first pair of quotes with a lazy regex. When the key is present but has no default value, GetValue returns null. In the path-setting handler, the resulting NullReferenceException lands in the bare catch, so the user gets "Не удалось установить новый путь." even though nothing was wrong with their choice. The catch comment even lists this case as one it covers. In the tg2 size-listing code the call sits inside the tg2Subkey null check, and I haven't confirmed that anything above it catches the exception, so it may escape.

The smallest consistent fix is `GetValue(null)?.ToString() ?? ""`. An empty string simply fails the quote regex, which is exactly the path the code already takes for an unquoted command: the handler is skipped, the list stays empty and TotalSize stays null. I prefer this to adding separate null branches because it makes a missing value and a malformed one behave the same, and the existing Success checks already handle both. I also need to update the comments, so the catch no longer claims to cover the null case and the listing comment mentions a missing value. The button-visibility check in the other view reads the key the same way and gets the same treatment.

In the subdirectory deletion loop, `catch (Exception)` is empty, so locked or inaccessible folders vanish from the report without any message. I'll capture the exception and show ex.Message. A test should cover handler keys with no default value: path setting must not show the error, the listing must stay empty with TotalSize null, and the button must stay hidden.